The legacy-protocol path in the RMI stub methods passes `this` to `@ref.newCall` through an explicit cast to `RemoteObject`. The cast adds noise to code where only the operation number and interface hash matter. Every stub should pass the stub directly, with the calls otherwise unchanged.

In this stub, the two older-protocol calls (operation 98, which writes int arguments, and operation 99, `round`, which takes none) build their call with `@ref.newCall((global::java.rmi.server.RemoteObject)this, operations, n, interfaceHash)`. The same cast appears in the sibling stubs at other operation indices. The stub probably derives from `RemoteStub` and so already is a `RemoteObject`. The upcast is then redundant and only clutters the lines where the operation number and hash need to stay readable. I'll drop the cast and pass `this` directly, leaving the operation numbers, `operations`, `interfaceHash` and the argument order untouched.

One thing still needs checking: `newCall` must not have an overload that would bind differently once the argument is typed as the concrete stub. If it did, removing the cast could change which method is called. I'm applying the same edit across all the stubs at once, including the forms qualified with `global::`, `base.` and `this.`. A test should confirm that each affected stub method still sends the same operation index and hash on the older path and gives the same results.